The washer's countdown and elapsed-time text wraps once a run passes an hour. For example, 65 minutes shows as "5:00". Long or untimed sessions should keep counting minutes past 60 in the same minutes:seconds form, so users can read the true time.

Both branches of this getter format seconds through TimeSpan.FromSeconds(...).ToString(@"m\:ss"). The "m" specifier is the minutes component of the TimeSpan, not its total minutes, so anything at or above 3600 seconds drops the hour. "Washer.Elapsed" hits this in an untimed run that goes past an hour, and "Washer.Left" hits it when _totalDuration is longer than an hour. I could switch to a format with hours, but I'd rather keep the compact minutes:seconds look and let the minutes grow, so 65 minutes reads "65:00".

I'll add a small local helper that takes whole minutes as (int)(seconds / 60) and pads (int)(seconds % 60) to two digits. It is used by both branches. The casts truncate fractional seconds, so the existing example still holds: with 300 s total and 204.5 s elapsed, 95.5 s gives "1:35". The Math.Max clamp keeps the remaining time from going negative. Tests should cover 0 → "0:00", 95.5 → "1:35", and 3900 → "65:00" in both the elapsed and the remaining paths.